The document viewer's view model does not line up with the annotation service and messenger it uses. It refers to edition modes and a smart-link deletion message in forms that differ from the rest of the viewer code. The viewer should build again, and entering layer management and deleting smart links should keep working.

Today, deleting a smart link publishes SmartLinkDeleted with an extra isCurrentDocument: true argument. Entering layer management sets _annotationService.Mode to PublicLayersOnlyMode or LayerManagementMode, depending on publicLayersOnly. Other parts of the same view model, and the annotation view models, also disagree on the default state. They compare against None, Default and Annotate. The measure commands already test EditionMode.Edition. This mix of names probably means the code no longer matches the actual enum and message signatures.

I could add alias members to the enum instead, but that would leave several names for one state. So I will move every caller onto one vocabulary. That means Edition for the default state, and ChangingAnnotationPublicLayer or ChangingAnnotationLayer for layer changes. Related callers need the same treatment: AnnotationToolState.On becomes Selected, and UnselectAnnotations takes an array. Dropping isCurrentDocument needs a look at the SmartLinkDeleted subscribers, in case they relied on that flag. Setting the mode before ToggleManageLayers still holds. Tests should check that publicLayersOnly picks ChangingAnnotationPublicLayer and otherwise ChangingAnnotationLayer. They should also check that IsChangingLayerOrGroup is then true, and that a deletion publishes the hyperlink.